The visado management form reads the TORNERA flag through the short name `Constantes`, and that short name no longer reliably points at the server components' constants. Every TORNERA decision in the form depends on it: which context menus appear, the window title key, and whether activation and deactivation are forwarded. The same unqualified reference appears in several other client forms. I want each of these checks to read the server components' TORNERA flag without ambiguity, so the client builds and behaves exactly as it does today in both TORNERA and non-TORNERA configurations.

FormGestionVisado reads `Constantes.TORNERA` in five places. The context menu setup adds the second menu group only when TORNERA is off and the user has permission for `GenerarRealizarCompendios`. Otherwise `WinMenuCompendiar` stays Nothing. `SetResourceKeys` chooses "TextGestionVisado" or "TextUltimosDocumentos". The language check has an If on `Not Constantes.TORNERA And Me.m_bFormLoaded`, and its body is empty. The Activated and Deactivate handlers forward to `m_oMeFormGestionVisadoCode` only outside TORNERA.

The problem is probably name resolution. Another `Constantes` now seems to be reachable through the project's imports or namespaces. The bare name then becomes ambiguous, or binds to a type that has no `TORNERA` member. The flag I mean is the one in the server components' `Constantes`. Other forms in the same project hit the same problem, including places that use `Constantes.TiposFormatos` as a parameter type. MDICode even uses a bare `TORNERA` that comes from an import.

I could add an Imports alias or rename the colliding type. But an alias changes how every `Constantes` in the file resolves, and a rename reaches well beyond this form. Writing `ComponentesDeServidor.Constantes.TORNERA` at each use is local and explicit, and it leaves behaviour untouched. I will do the same in every affected file so the references are consistent. MDICode spells the path out from `SolteVan`. In this form I still need to confirm that `ComponentesDeServidor` resolves through the root namespace or an existing import, not to some other nested namespace.

Nothing about the logic changes. The non-short-circuit `And` in the language check stays as it is, and so does its empty body. This is a rename of the reference, not a place to rework that check. Verification starts with a clean build that has no ambiguity errors. With TORNERA on, a test should pin down that the window uses "TextUltimosDocumentos", that no compendium menu group exists, and that Activated and Deactivate do not reach the code object. With TORNERA off, the window should use "TextGestionVisado", and both events should be forwarded.